The round-trip tests for the GTFS-JP export (GTFSFrm610) and the stops CSV export/import (GTFSFrm630 and GTFSFrm620) do not go through the screens the way a user does. Instead, they call private helpers through reflection and copy the data-reading steps of the button handlers. If a handler changes (different queries, a new check, a different output folder or message), these tests still pass, so the real export and import paths are not covered. I want these tests to pick the folder or file with the Browse button, then press Export or Import, and check the confirmation and completion messages the user sees.

The GTFSFrm610 test currently opens a BaseConnection and rebuilds everything BtnExport_Click reads: the timetable, agency, routes, trips, stop times, calendars, fares, translations, shapes, transfers and pattern_jp. It passes all of that to CreateAllCsvFilesV3 through PeriodJobTests.Call. It then calls CreateZipFileName and compresses Const.TEMP_CSV_OUT into a random temp folder itself. The comment says this is "the same reading as BtnExport_Click", but that is only true while someone keeps the two in step. The stops round-trip has the same weakness: it calls WriteStopsCsv, then re-parses the CSV with TextFieldParser to imitate BtnImport_Click, and finally calls EntityToDB.

The better approach is to drive the handlers themselves. RouteEditorJobTests.AsUser already runs an action and answers the dialogs it raises, and it returns the messages that were shown. So for GTFSFrm610 I call BtnReference_Click and accept the folder dialog as it opens. Then I call BtnExport_Click and assert the exact two messages: "確認:出力を行います。\nよろしいですか？" and "情報:出力が正常に終了しました。". Accepting the dialog unchanged probably selects Const.INITIAL_DIR, which is the folder I then look in. The frm630 and frm620 steps follow the same pattern with a chosen file path and the matching import messages.

I considered keeping the reflection calls and only adding assertions. I rejected that because it still skips the handler's own queries, its zip naming and its message flow, which are exactly the parts that can drift. Typing a temp path into the folder dialog would be an option, but the folder browser is not the file dialog that the ComboBox trick targets. Accepting the initial folder is simpler and still covers the real path.

Since the output now lands in a shared folder, I first create Const.INITIAL_DIR and delete any files already in it. Without that, the later Directory.GetFiles(...).Single() could pick up leftovers from an earlier run. The old assertion that stop_times.txt exists in TEMP_CSV_OUT, and the cleanup that deleted TEMP_CSV_OUT, no longer belong in the test. Whether the handler clears that folder itself still needs a look. The check that even backslash paths become real files under MONO_IOMAP=all stays, now phrased for the output folder. The file-name prefix "テストバス_GTFS-JP_2026春_" and the expected entries (Feed.Keys plus pattern_jp.txt) stay. So does re-importing the zip and expecting the same id back.

Other parts have to change as well. The file-dialog filling code in RouteListJobTests, which sets the DropDown ComboBox text and clicks AcceptButton, becomes a shared internal ChooseFile helper so both the stops test and the existing caller use it. The stops test deletes any old stops_roundtrip.csv first, picks the path with ChooseFile for both the save and the open dialog, and checks the file has 4 lines before importing. That count replaces the old row count of 3 plus the header line. Its now-unused imports (System.Text and Microsoft.VisualBasic.FileIO) go, and System is needed for EventArgs.

The tests should pin down that each handler completes with exactly the confirm and success messages and no error. They should also check that exactly one zip with the expected name and contents appears in the chosen folder, and that the exported data survives the round trip through the real import.